The differential protection block no longer builds against the current shared model. It still refers to names that have since been renamed or moved: a drawing namespace, the tolerance comparison helpers, the single-phase fault type, the enabled-state values and the star vector group value. Until these references are brought up to date, the project cannot build, and neither the differential characteristic chart nor RIO import works. The code should use the current names and keep its behaviour: the same curves, the same handling of ACTIVE values, and the same CT option locking for star/star windings.

This file reads and writes a differential block and builds its trip characteristic. Several of its references point at names that no longer match the shared types. It imports DashStyle from a MySystem.Drawing.Drawing2D namespace. It calls IsGreater and IsEqual with no qualifier in the segment-merging and point-pruning code. It asks for the single-phase curve with FaultTypesx.L1N. It maps the ACTIVE keyword to EnabledTypes.Enabled and EnabledTypes.EditeTimeOnly. It tests windings against DifferentialVectorGroup.y. The other blocks that change alongside this one are moving to System.Drawing.Drawing2D, FaultTypesx.L1E, and EnabledTypes.Yes and No. So the cause is that the shared model was renamed and this file did not follow.

The approach is to retarget each reference to its current name and keep the logic as it is. For drawing, the using becomes System.Drawing.Drawing2D, and the DashStyle.Custom uses keep their meaning. The comparison helpers become Mathematics.IsGreater and Mathematics.IsEqual with the same tolerance argument of 3. I need to check that Mathematics is reachable through this file's existing usings. It probably lives in the arithmetic namespace, but I still need to confirm that. I could add local helpers instead, but that would duplicate shared tolerance logic, and the two copies could drift apart. The curve behaviour depends on exactly how that tolerance behaves, so a single shared helper is the better choice.

For the fault type, L1N becomes L1E in all three places: the main trip points, the lower band and the upper band. The comment says the single-phase call must stay last, because it leaves redSegment holding the single-phase red parts that are used afterwards. So I keep the call order exactly as it is and only change the enum member. The other chart block is moving to L1E for its LN items, which confirms that L1E is the single-phase value.

The ACTIVE mapping needs care. Today, any value other than YES or TRUE maps to EditeTimeOnly. The comment describes that as "editable but not enabled". The other blocks are moving to a plain Yes/No split, so I map YES and TRUE to Yes and everything else to No. The "editable but not enabled" wording may then no longer fit, and that comment needs a look. I should also confirm whether EnabledTypes still has a third state that this block should use. The intent I am keeping is simple: YES or TRUE enables the block, and anything else, including an empty value, does not.

The vector group check appears twice, once for Winding1 and once for Winding2. Each time, the star/star condition compares both windings against lowercase y, which becomes Y. I should check how the enum now spells the star member. If both y and Y exist, swapping one for the other would change which transformers lock DeltaConnectedCT and the INullElimination parameters. The D and Z branches stay the same. Other parts of the project also need a look for the same old names. The overcurrent and distance blocks are being brought in line the same way.

For tests, the first check is that the project builds. Beyond that, a test should parse ACTIVE with YES, TRUE, NO and an empty value, and assert Yes for the first two and No for the other two. It should set both windings to the star vector group and check that DeltaConnectedCT is false and read-only. It should generate the characteristic and confirm that the LN curve and its bands come from L1E. Finally, it should confirm that the flat final segment still stretches to the larger of 1.1 times the previous point's X and preMaxX.